The staff-costs form (Personale) draws its controls but barely reacts to them. It does not fill its drop-downs when it opens. The new, save, delete and close buttons do nothing, and double-clicking or pressing Enter on the grid does not open a record. Choosing a project, site, person, role, contract, budget line or currency does not take effect or move the cursor on. Dates and the daily allowance are not checked or formatted. The form should support the full enter, edit, save, delete and browse cycle, with keyboard-driven data entry and filtering of the grid by project, site and year.

The partial class already has the computation side: `TotAnnuo`, the monthly fields `Mese0` to `Mese11` feeding `Importo`, and the grid loader that builds its WHERE clause from `C_Progetto`, `C_Sede`, `Anno` and `C_Contatto1`. What it lacks is the event layer, so nothing calls `Ridimensiona`, `Visualizza` or `Salvataggio` from the UI. I need a `Load` handler that translates the form, fills every combo except the budget-line combo `DCBItem` through the existing `CaricaCB*` helpers and loads the grid with `Id_Personale` at 0. I am wrapping it in `On Error Resume Next` so a single failing lookup query does not stop the form from opening.

For the buttons I want one reset routine that new, save and delete all share. It clears the record-level state: `Id_Personale` plus the person, role, contract, budget-line and currency ids and the fields tied to them, the amounts, the cancellation checkbox and the twelve months. It then puts focus on the person combo. It deliberately leaves the project, site and year alone, because those drive the grid filter and the user usually enters several people under the same project. Save runs `TotAnnuo` first so the total is current, then `Salvataggio`, and clears the form only when `Errore` is 0. A failed save therefore keeps what was typed.

Delete does nothing when no record is loaded, which is the `IsNt(Id_Personale)` check. It refuses with `S_NonAutorizzato` when `AB_Cancella` is false and asks for confirmation before deleting. It then removes the row by `idpersona` using a parameter rather than a concatenated id, resets the form and reloads the grid. Close calls `Close_rrcd` before closing the form. The grid opens a record on double-click or Return.

For keyboard flow I am tempted to give every control its own KeyPress handler, but most of them behave the same. So I am using shared handlers bound through `Handles` lists. One selects all text on Enter. One makes Enter or Tab on any combo move to the next control via `SelectNextControl`. One makes Delete on the project, site or role combo zero that id, blank the text and refresh the grid. Each combo's `SelectionChangeCommitted` stays separate, because each stores a different id and hands focus to a specific next field. Choosing a project also reloads the budget lines through `CaricaConti`. Choosing a project or site refreshes the grid; the other combos only record their id.

There are some edge cases. The combo handlers exit early when `SelectedValue` is Nothing. For dates, I pass the text through `Formatta_data`. When it sets `Cancel` to True, I write the formatted text back and move on; otherwise I reselect the text so it can be corrected. A start date also fills `Anno` from its year. `Anno` itself reloads the grid on Enter or Tab. `Diaria` is normalised with `ControllaVirgola` and shown with two decimals, and non-numeric input becomes 0. The shared Enter and Delete handlers call `SelectAll` and `Text` late-bound, which probably relies on Option Strict being off; that still needs a look. The grid-filter code elsewhere now tests its values with `IsNt` instead of `Information.IsNothing`, the same helper the delete check uses, so both agree on what counts as empty.

A test should confirm the following:
- A failed save keeps the fields.
- Delete is blocked without permission or a loaded record.
- After a delete, the grid reloads and the project, site and year filter survives.
- A valid start date sets the year.
- Delete in the project combo clears the filter and refreshes the grid.
- Invalid `Diaria` text shows as 0 formatted to two decimals.